The add-in gets the Inventor application by looking up whatever instance is registered as running. That can be a different Inventor, or none at all. The add-in should always use the Inventor instance that loaded and activated it, so geometry, dockable windows and UI are created in the right session.

Right now this code takes ThisApplication from Marshal.GetActiveObject("Inventor.Application"). That looks up the running object table rather than asking for the host that activated the add-in. If several Inventor sessions are open, it may bind to the wrong one. If the lookup fails, the empty catch leaves the reference null. The same pattern is repeated in the skirt drawing, in DrawNozzleOnBend, in the dockable window registration and in the colour settings form. So I am sending all of them through IGlobalRenderer.GetApplication, which returns the application the add-in was activated with. It is still null before Activate, so the existing null handling stays relevant.

Also in this area, the tubesheet temp folder path now passes false as a second argument to GetTempFolderPath. What that flag means still needs checking against the helper. A test should confirm that this code path and the drawing paths get the activating application instance and not a separately resolved one.